The test helper class `Play` carries a one-line `Lobby(string folder = null)` shortcut that only forwards to `LobbyTests.Lobby`. The stage tests then call a bare `Lobby()` next to explicit `LobbyTests.SaveQuest(...)` and `LobbyTests.Screen()` calls. Readers can't tell at a glance that the lobby session comes from the lobby test fixture. There are also two names for the same entry point. Drop the duplicate so every lobby session in these tests is opened through the lobby test fixture by its own name. Test behaviour must not change.

Today `Play.Lobby(folder)` is a pass-through to `LobbyTests.Lobby(folder)` and adds nothing. `Play.Stage` and `Play.StageAt` use it internally. In `StageTests`, the start-from-lobby test, the boss-clear test and the hit/time-limit test call `Lobby()` unqualified, probably through a static import of `Play`. The same tests already reach into `LobbyTests` directly for `SaveQuest` and `Screen`. So one line mixes the alias with the real owner, as in `using (var s = Lobby()) { folder = s.folder; LobbyTests.SaveQuest(104, 0); }`. Reading the test suggests two different lobby setups even though there is one.

One option is to keep the alias and route `SaveQuest` and `Screen` through `Play` as well. That would grow the forwarding layer for no gain and hide where the fixture lives. I'd rather delete the alias and call `LobbyTests.Lobby` everywhere. That covers the `Stage` helper, which passes its `folder` argument through unchanged, `StageAt`, which calls it with no folder, and each test site. The default `folder = null` lives on `LobbyTests.Lobby` itself, so the argument-less calls keep their meaning. In the two tests that pass `folder: folder` on to `Stage`, the saved folder from the first session still reaches the second, because `Stage` forwards it exactly as before.

Removing a public static member could break callers elsewhere. I still need to search the project for other uses of `Play.Lobby` or an unqualified `Lobby(` that resolves to it, and update those too. No test change is needed to pin this down beyond the suite compiling and passing as it did. The start-from-lobby, boss-clear and hit/time-limit tests exercise the new call sites directly, and any stage test covers the helpers.